In BossDarkMageBehaviour's DropRuneFragment, the local variable holding the ThrowTowardsPlayer component is named throwawayPlayer. That name misreads as a discarded player rather than the component that throws the fragment. Rename it to say what it is, with no change in behaviour.

DropRuneFragment instantiates droppingObject at the boss's position and adds a ThrowTowardsPlayer component to it. It then takes the DroppingObject from the children, sets minDist to 4, and sets throwTime and the drop animation's throwDuration to the same 0.4 seconds. The local holding the thrower is called throwawayPlayer. It looks like a garbled "throw towards player" and reads as "a player being thrown away", which hides what the object does. I'm renaming it to thrower, which names the component's role in one short word. Spelling out the full type name would only make the chained assignment longer.

The variable is local to this method, so every use is inside it and nothing outside can depend on the name. All the values and the shared-duration comment stay as they are. No test needs to pin anything beyond the existing behaviour: the fragment is still thrown with minDist 4 and a 0.4 second throw and animation.